The diagram page's render code is noisier than it needs to be. The NodesChanged and ConnectorsChanged callbacks wrap their lambdas in explicit delegate constructions, and the path's green fill is set through a cast to an interface. This makes the page harder to read and copy as a sample. The code should read plainly, with the diagram behaving exactly as it does now.

Today, when building the diagram component, the page passes NodesChanged and ConnectorsChanged as EventCallback.Factory.Create<DiagramObjectCollection<Node>> (and the Connector equivalent), with the lambda explicitly wrapped in new Action<...>. These callbacks keep the Nodes and Connectors fields in step with the diagram, as the nearby comment explains. The wrapping adds nothing. The lambda takes one parameter, and its body is an assignment whose value is a collection, not a Task. So the Action<T> overload is probably the only one that fits, and passing the bare lambda should pick the same overload. The generic type argument on Create stays, so the parameter type is still fixed. In the path template, the code sets the fill with (path as ICommonElement).Style.Fill. I expect PathElement to expose Style directly, which makes the cast pointless. If it does not, the build will tell me, and I would keep the cast there.

Neither edit should change behaviour. The callbacks still assign the incoming collection to Nodes and Connectors, and the path still gets a green fill on the same Style object. The sequence numbers stay as they are, so render-tree diffing is unaffected. The check is that the page compiles, that adding or removing nodes and connectors still updates the fields, and that the star path still renders green.